A group built with only a name (GeoObject2D or JdGeoObject2D) cannot be used the way its comment promises. Its world transform touches a vertex buffer that does not exist, so its children are not transformed, fitted or drawn. Even where transforms run, the computed bounds keep every coordinate ever checked, so after a child moves the window is fitted to where things used to be. Extra vertices' world positions are also not counted. Finally, with keepProportion, a flat line (zero width or height) is scaled wrongly. Groups should draw their moved children fitted to where they are now.

The name-only constructor in both classes sets a single NONE primitive, Position and Rotation, and never creates m_VertexBuffer or m_IndexBuffers. WorldTransform only bails out when m_PrimitiveTypes is empty. A group has one entry, so it goes on to call m_VertexBuffer.UpdateVertexPositions(m_WVertices) on a null buffer before it reaches its children. That call probably throws, and so does any draw path that walks the index buffers. I will give the group an empty vertex buffer built from a zero-length vertex array and a zero-length IndexBuffer array. The group then passes through every stage with nothing of its own to draw, and its children still get handled. I prefer this to null checks scattered through WorldTransform and the draw code, because the rest of the class can keep assuming the buffers exist.

The bounds problem is in the MinX/MinY/MaxX/MaxY trackers. The constructors, AddExtraVertex, both transforms and the Min/Max getters all feed them, and nothing resets them. After a child's Position changes and the transforms run again, Min and Max still include the old world places and even object-stage coordinates. WindowCoords then fits the view to a box that is far too large. The world stage is the one whose coordinates matter for fitting, so I will reset all four trackers at the start of WorldTransform, after the empty-primitive check. The vertex loop then refills them from the world positions. Right now the extra-vertex loop only transforms into m_WExtraVertices, so I will also check those world positions; otherwise extra vertices would drop out of the bounds after the reset. The Min/Max getters still feed children's bounds in on reading. Children are probably world-transformed in the same pass, so they reset too. I should confirm that the child recursion runs after the reset and that a child's getter doesn't pull in anything stale.

One edge case is a group with no vertices of its own. After the reset its own trackers hold nothing until the getter feeds in the children. I need to look at what an empty MinCheck/MaxCheck reports, but it should be overwritten by the first child value. The doc comments on the trackers and on Min need rewording: they currently say nothing resets them.

For the scale, a zero extent currently sets the factor to float.MinValue or double.MinValue, which is hugely negative. With keepProportion the smaller factor is applied to both axes, so the negative one always wins and a flat line maps to nonsense. Using MaxValue instead means the minimum picks the other axis's real factor. Without keepProportion the zero axis still gets an unusable factor, and I leave that path as it is.

The tests should do two things. First, a pixel test: build a name-only group in each precision, move its circle child to around (100,100), run ObjectTransform and WorldTransform, and check that both circles fill a large share of the frame, which only happens if the fit uses the current bounds. Second, coordinate checks: with keepProportion, (5,0) on a line from (0,0) to (10,0) in a 700×500 window maps to (350,0), and (0,5) on a vertical line of length 10 maps to (0,250). The existing non-proportional throws stay as they are.